In the contract view, sites (Standorte) can be edited, but there is no working way to add new ones from the address book. Users should be able to pick one or several addresses there and have them attached to the contract as sites.

The contract view already has a CanExecute check for standort commands that requires a ViewModel that is not locked. It also has EditStandortCommandExecuted, which takes a VerträgeStandorte from the command parameter. There is no Executed handler for adding sites. I probably also need to check that the add command is bound in XAML to a handler by that name. The pick should reuse the existing selection dialog. Dialog.ShowSelectDialog opened on KontaktePage in ModalModus.Standort, with multi-select enabled, gives me an IEnumerable<AdresseDataModel>. I can then pass the IDs, cast to long, to the existing AddStandorte helper. That helper likely holds the real insertion and duplicate logic, so I should not rebuild it here.

There are two edge cases. The user may cancel, which gives null, or confirm an empty selection. In both cases I should do nothing. A test should check that choosing several addresses adds one site for each. It should also check that cancelling leaves the list unchanged.